CoFSM keeps every state it has ever entered, so FindeState hands back a stale state after the FSM has moved on. It should answer only for the state that is running now. The main state should be reachable as curMainState, and callers need a simple way to ask whether a state type is current.

Right now CoFSM writes each state into a per-type dictionary in ChangeMainState and never removes it. After the state hands off through nextState, or after CleanUpCoState, FindeState still returns it, which misreports what is live. The catch is that GameMain.ChangeStage depends on that dictionary to reuse stage instances. So the caching belongs in GameMain: it gets its own stages dictionary that creates a stage on first entry and keeps it. The FSM then stops owning that cache. I'll drop the dictionary from CoFSM and turn FindeState into a check against mainState, backed by a new IsExist(type). IsExist handles a null type and a null mainState. It compares exact types, so a subclass does not match. I also rename MainState to curMainState and update GetCurCoState to match.

The test should pin several things. After the handoff, FindeState(OtherState) is the new main state and FindeState(RecordingState) is null. After CleanUpCoState, curMainState is null and IsExist(OtherState) is false.